The dashboard-refresh subscription methods and nearby UI code carry redundant statements that analyzers flag as unnecessary, such as a value assigned and then overwritten and a needless cast. Clean these up so the code reads clearly and builds without such noise, with no behaviour change.

In AddBroadCastDashboardUIRefreshed and RemoveBroadCastDashboardUIRefreshed, the local handler is initialised from BroadCastDashboardUIRefreshedEvent before a do loop. The loop probably re-reads the event field into handler on every pass, builds the new combined or removed delegate, and retries until the swap succeeds. That makes the first read a dead store. I'll declare handler without a value and leave the loop as it is. The compiler's definite-assignment check confirms the loop assigns handler before any use, because otherwise the build fails. Keeping the read inside the loop matters: each retry must start from the current field value, not a stale one. The same cleanup drops the explicit (Delegate) cast before BeginInvoke in another file, since the delegate instance already converts implicitly.

Behaviour should stay the same. A test should check that subscribing and unsubscribing still add and remove handlers correctly. It should also check that concurrent subscriptions do not lose handlers.